The front-end home-screen tests are timing-sensitive. Looking up the id of a component the presentation added checks the log once and fails outright if the add lands a moment later. The operator-change test asserts that exactly one child-layer reload appears in the whole log, although the TV's own service list can trigger reloads during start-up. The channel-removal test presses keys blind and never checks that the tile's menu offers "Remove from List". These tests should wait for slow starts, count only the rebuilds the test itself causes, and confirm the menu before acting on it.

Today `Added` takes one `Dump()` and then scans `Run.Log` with `First` for an `ImplNUI.AddItem entity=... to parent=` line. If the presentation has not added the component by that dump, `First` throws an `InvalidOperationException`, and the test fails with a message that says nothing about what was expected. The add is probably asynchronous after `Start()`, so how early the dump happens decides whether the test passes. I am making `Added` retry instead. It dumps, looks with `FirstOrDefault`, and if nothing matches it sends `wait 2000` and tries again, up to 10 times. After that it throws an `XunitException` that names the pattern. This gives a slow start room without slowing a fast one, because the first match returns at once.

The debounce test asserts `Assert.Single` over every log line containing `CheckTime BEGIN: Reload child layers:s/livetv@RF`. That assumes nothing else rebuilds the livetv layer. The start itself can do so once the TV's service list arrives, and the count then depends on timing. What the test really means is that two operator choices made within the debounce window cause one rebuild. So I let the start settle with `wait 6000` and a dump, and record the count as `before` through a small `Func<int>`. After the two `Set` calls, the wait and a dump, I assert the count is `before + 1`. A fixed wait is not exact. If a late start-up rebuild arrives after the baseline, the test could still miscount. It does, however, move the assertion onto the quantity the comment describes. The `RemoveItem` check for the context-aware layer stays as it is.

For removal, the inline sequence (focus, Up, wait, Return, wait, Left, Return, wait, dump) moves into two helpers. `OpenMenu(componentId, params string[] keys)` focuses the tile, sends Up, which opens the menu on its last item, and waits. It then sends any extra keys to move to another item and returns the dump's texts. `ConfirmMenuItem` presses Return, waits, moves Left to the box's first button, presses Return, waits and dumps. Splitting the steps this way lets the test assert `Assert.Contains("Remove from List", ...)` on the open menu before confirming. A wrong menu, or one that has not opened, then fails at a clear point rather than as a missing `RemoveItem` later.

The final wait after confirming grows from 2000 to 3000. That gives the removal and the rewrite of the learnt files more time before the assertions. The test checks for `ImplNUI.RemoveItem ID=` plus the channel, and that "1002" is gone from the files under `learnt`.

The `keys` parameter is unused here, since Remove is the last item. I keep it so other tests can reach other items without copying the sequence.

Other tests that call `Added` keep the same signature. They now gain the retry, so none of them need edits. I also need to confirm that `System.Text.RegularExpressions.Match` and `Func` are available through the file's existing usings.